When the API library loader switches the process working directory to the library folder, it never restores it if loading throws. A failure leaves the whole application running from the wrong directory, which breaks later relative-path access. The original directory should always come back, even on error.

The loader saves the current directory in curDir and calls Directory.SetCurrentDirectory(pathFolder). It does this so the loader also looks in that folder for dependencies. Then it checks that the folder exists, scans it and loads the library, or prints the "NO API lib file to load" error. The restore call to SetCurrentDirectory(curDir) sits at the very end as an ordinary statement. So any exception thrown while scanning or loading skips it, and the changed working directory leaks into the rest of the process.

I'll wrap everything after the switch in try and move the restore into a finally. Catching and swallowing the error instead would hide load failures from callers, and finally keeps the exceptions as they are. The SetCurrentDirectory(pathFolder) call itself stays outside the try. If that call fails, the directory never changed, so there is nothing to restore. A test should make loading throw and then check that the working directory equals its value before the call.